The protected-database open dialog can't be used. The window class declares its controls by hand but never loads its markup, takes no view model, and has no constructor. So it can't be shown with real content. The left and right authentication radio buttons don't drive any settings, and nothing ends the dialog with a result. I want it opened with its view model so that it shows each side's current authentication choice, keeps the left and right choices separate, updates them as the user changes them, and closes with the outcome the view model asks for.

Right now `OpenProtectedWindow` is a plain, non-partial class that derives from `Window`. It holds a `recentPair` field and a long list of internal control fields: check boxes, type and list combo boxes, four radio buttons, user boxes, `View.PasswordVisibleBox` password boxes, and many hyperlinks. Nothing assigns those fields, and nothing calls `InitializeComponent`, so no markup is ever joined to the class. The fields are exactly what the markup compiler generates from named elements. As long as they are hand-declared, the class can't become the code-behind of its markup without duplicate definitions.

I'll make the class partial and delete every hand-written control field, so the generated part provides them. I'm keeping `recentPair`. The confirm windows get the same treatment (`DataMergeConfirmWindow`, `ProjectReloadConfirmWindow`, `BatchDataMergeConfirmWindow`, `BatchObjectScriptErrorWindow`). I still need to check that the markup's `x:Class` and `x:Name` values match the names I keep using, especially `leftFirstRadio`, `leftSecondRadio`, `rightFirstRadio` and `rightSecondRadio`.

The window will take a `ViewModel.OpenProtectedWindow`. It sets that as `DataContext` before `InitializeComponent`, so bindings resolve on the first pass. For the radio buttons, I considered binding `IsChecked` to the enum through a converter. Each side already has its own pair, so a little code-behind is simpler and keeps the sides visibly independent. I set each `IsChecked` from `AuthenticationLeft` and `AuthenticationRight`, comparing against `MssqlMerge.Data.Authentication.Windows` and `SqlServer`. Only after that do I attach the `Checked` handlers, so setting the initial state doesn't write back into the view model.

I don't handle `Unchecked`. Checking the partner button raises `Checked`, and that is the only transition that matters. If the view model ever holds an authentication value other than these two, both buttons on that side start unchecked. For closing, I subscribe to the view model's `CloseRequested` and assign its boolean to `DialogResult`. That event probably lives on the view model already, but I need to confirm it. Assigning `DialogResult` only works when the window is shown modally, so callers must use `ShowDialog`.

A test should construct the window with `AuthenticationLeft` set to SqlServer and `AuthenticationRight` set to Windows. It should check that only `leftSecondRadio` and `rightFirstRadio` start checked. Then it should check `rightSecondRadio` and confirm that only `AuthenticationRight` changes while `AuthenticationLeft` stays put. Finally, with the dialog shown modally, it should raise a close request with true and expect `DialogResult` to be true.